The device reachability check always reports a device as reachable, even when nothing answers at its address and port. It should actually probe the device, including devices configured only by domain name, so that callers stop talking to devices that cannot be reached.

Right now the reachability method builds a PingHostResult with a hard-coded true inside its try block. The existing Ping helper is never called from that method. The helper itself does IPAddress.Parse(ip) before pingSender.Send with a 2000 ms timeout. That parse throws for a host name, so devices known only by DomainName could never be checked through it. I'll have the method call Ping with deviceInfo.Ip, falling back to deviceInfo.DomainName when Ip is null, plus deviceInfo.Port. Inside the helper, I'll pass the string straight to Send, which accepts host names as well as literal addresses. An exception still lands in the existing catch.

Turning the probe on changes behaviour for callers. Tests that build devices at 127.0.0.1 on a fixed port, with nothing listening there, will probably now see the device as unreachable. Their fixtures need a real open loopback port, such as a started TcpListener whose port the device uses. A test should pin three things: a listening loopback port reads as reachable, a closed port does not, and a device with only a domain name gets probed instead of throwing.